In the map editor, pressing the Lines button more than once, or pressing it after a saved map has been loaded, should rebuild the connections cleanly: exactly one line per link. Stale or duplicated lines make the editor view wrong and the saved data unreliable.

Today the editor test presses Canvas/Button_Lines once, runs two frames and checks that the Lines container holds exactly "0_1" and "1_2". It never presses the button on a view that already has lines. A rebuild has to get rid of the old children first. If that removal is deferred, which is probably the case, the old transforms are still around while the new ones are created, and the container ends up with extra or doubled entries. The host is also changing so that click, type and the other input commands except press run inside Engine.Frame, the way a real frame delivers input. Deferred destruction then behaves as it would in play, and a missed cleanup shows up instead of being hidden.

I'll wrap the click, the two frames and the assertion in one local routine. That way every press is checked against the same expectation, with no copy that could drift. I'll call it twice in a row, and again after the file is loaded and its icons and lines have been verified. Loading already builds lines, so that last press covers rebuilding over restored state. The test should pin down the exact names and their order after each press, not just the count.